The download page, which the main window now opens from its menu, depends on view-model members that don't exist yet. These are a "busy writing" flag, a current-download handle, the link or filter box value, and a "select all" action. The page needs them to build and work, so users can filter books and tick every available format at once.

DownloadViewModel already tracks IsDownloading and holds the book lists, and each DownloadBook carries PChecked, GChecked and BChecked plus IsGVisible and IsBVisible. DownloadView refers to other names. Its back or run handler refuses to start while the model reports a write or an active download. Its key box pushes text into SteamLink through TextChanged. After a run it calls SelectAll. I'd rather add thin members with the view's names than rewrite the view.

Writing simply returns IsDownloading, because files are written only during a run. CurrentDownload returns the model itself. SteamLink is set-only and forwards to ShowDownload, which is probably the existing filter routine; that still needs a look. SelectAll walks DownloadBooks, the listed books, rather than All. For each one it always ticks P, but ticks G and B only when the book offers them. Existing files are left for the run to skip.

A test should check three things. A book without a G format stays unticked for G after SelectAll. Writing follows IsDownloading. Setting SteamLink filters the list the same way ShowDownload does.